The bribe menus build one "Clear Wanted Level" entry per wanted level, but the locals holding those entries have opaque names that say nothing about what they are. In the nearby-player bribe code they are Wanted1_0 through Wanted1_5. In the sibling player bribe setup the names are stranger still: nv and fakevinconly, the menu is called cops, and the body armour button is called ParachuteButton. Reading or changing a given tier means decoding these names first. I want the names to describe the item and its wanted level, matching across both places, with no change in how the menus behave.

In this file, the nearby-player bribe code checks Game.Player.WantedLevel against each value from 0 to 5. For each match it sets wantedlevelprice (0, 200, 2500, 10000, 100000, 3000000) and creates a NativeItem labelled "Clear Wanted Level". It adds that item to NearbyPlayerBribes and attaches an Activated handler that first checks Game.Player.Money > wantedlevelprice. The local for each tier is Wanted1_0, Wanted1_1 and so on up to Wanted1_5. The trailing digit tracks the tier, but the "Wanted1_" prefix has no meaning I can find. It reads as if it belongs to a "wanted level 1" item, which is confusing when the same prefix sits on the level 5 entry.

I'm also cleaning up SetupBribes in the other file, where the same pattern uses nv and fakevinconly. There the menu variable is cops and the body armour button is ParachuteButton, although a separate parachute item already exists. Fixing names in only one place would leave the two bribe menus reading differently. I want one scheme used in both: ClearWantedLevel followed by the tier number. So here Wanted1_0 through Wanted1_5 become ClearWantedLevel0 through ClearWantedLevel5. Over there the shared declaration nv becomes ClearWantedLevel0 and the level 1 item becomes ClearWantedLevel1, with the later tiers probably following the same pattern.

The code suggests another approach: fold the six near-identical blocks into a table of prices and a loop, or a helper that builds the item. That would remove the duplication, but it changes control flow. It would also need care with the odd shape of the branches here. The level 0 check is a standalone if, and levels 1 through 5 form their own if/else-if chain. Each handler also reads the shared wantedlevelprice field when it fires rather than capturing a value, so a loop could quietly change which price a handler sees. I'm keeping this to a pure rename so the behaviour stays exactly the same, and leaving any restructuring for separate work.

For edge cases, each renamed local is declared inside its own if-block, so names cannot clash within this file. Every use of a local sits right next to its declaration: the Add call and the Activated subscription. That means renaming three references per block covers all of them. The label text "Clear Wanted Level", the prices, the money comparison and the menu the items go into all stay untouched. In the other file, ClearWantedLevel0 is declared once at the top of SetupBribes and assigned inside the level 0 branch. Whether any later code there still refers to nv needs a check before compiling.

There is no logic to assert, so a build is the main check. A sensible manual or automated test opens the nearby-player bribe menu at each wanted level from 0 to 5. It should confirm exactly one "Clear Wanted Level" item appears and that activating it behaves as before, charging only when Money exceeds the tier's price. It should run the same pass on the player bribe menu, which should also still show the body armour, invincibility, off-radar, heal and parachute items.